Hitching a trailer resets the dashboard fuel gauge. A driver who has burned fuel connects the trailer and the radial jumps back to a stale value. Hitching should leave the gauge exactly where it was, so fuel stays honest across a delivery.

When ConnectTrailer succeeds, DashboardButtons refreshes the controls and then calls SetLabels on RCC_DashboardInputs. That refresh probably reloads the fuel radial from Prefs.Fuel, which still holds an older value than the live fillAmount. So whatever the truck burned since the last save is thrown away. The fix writes the live fillAmount into Prefs.Fuel just before SetLabels runs. I prefer this to making SetLabels skip the fuel, because the other callers of SetLabels probably rely on it loading from Prefs.

Here I pin that down in the delivery tests. I take the Berlin to Paris job and load the Game scene. I force the radial to 0.74, a value that cannot be a default or a full tank. Then I move the Renault to the trailer and click UI/Controls/ConnectTrailer. The test asserts that there is no error, that Prefs.IsTrailerContacted is true so the hitch really happened, and that the radial still reads 0.74. Comparing the float exactly is fine, because the value is only copied and never computed.